The COM event provider classes release their connection-point subscriptions only when Dispose is called explicitly. If a provider is dropped without being disposed, its sinks stay advised on the source object. That leaks COM references and event hookups. Cleanup should also happen when the garbage collector reclaims an undisposed provider.

Each event provider, such as _IrxCheckBoxEvents_EventProvider, defines a private void Finalize() that does the cleanup. Dispose calls it and then GC.SuppressFinalize(this). In C# an ordinary method named Finalize is not a destructor, so the runtime never calls it. The suppress call does nothing useful, and an undisposed provider never unadvises. I can't just add a ~ClassName destructor, because it would clash with the existing Finalize signature. Renaming the method and adding a destructor in every provider means churning many near-identical classes. Instead I give each provider a small readonly guard object. It is built in the constructor around the Finalize delegate, and its own finalizer probably invokes it. Dispose then also calls GC.SuppressFinalize on the guard, so the cleanup does not run a second time.

Because the guard's delegate targets the provider, both objects become unreachable together. The provider's fields should still be usable when the guard's finalizer runs. However, Finalize will then run on the finalizer thread, so it needs checking that it tolerates that and a partially initialized state, where m_ConnectionPoint is still null. Every provider class needs the same three edits, and the guard type needs to exist. A test should check two things. An undisposed provider gets its cleanup run after GC.Collect and WaitForPendingFinalizers. A disposed provider gets no second cleanup.